In the full-screen switch path, the current adapter display mode is held in a local variable with the one-letter name `d`. That makes the code that sizes the back buffer and records `p_width`/`p_height` harder to read. Give it a descriptive name, and keep behaviour exactly the same.

When going full screen, the method sets `m_isUnderGoingToFullScreen` and stops rendering. It then reads `GraphicsAdapter.Adapters[0].CurrentDisplayMode` into a local called `d`. That value's `Width` and `Height` are copied into the present parameters' back-buffer size and into `p_width` and `p_height`. After that the method calls `DoResetDevice(this, null, true)`. Nothing is broken. The only problem is that `d` tells a reader nothing when it is used four lines later, next to fields with clear names.

I'll rename the local to `displayMode` and update its four uses. I'm not inlining the adapter lookup at each use. That would repeat the property access, and it could read the mode more than once during a mode change. Because the variable is local, no other code or file needs to change. No test needs to pin anything new down. The existing behaviour is that the back-buffer size and `p_width`/`p_height` equal the primary adapter's current mode, and that should be unchanged.